Some public accessor names on GisToolsDialog misdescribe what they return. The getter and setter named after a "preview ratio" actually handle the ResizeMultiplier, and the getter named for a field name returns the selected layer name. Callers and tests get misled. The names should match what the methods do.

In GisToolsDialog, GetPreviewRatio and SetPreviewRatio already document themselves as returning and setting the ResizeMultiplier. The comments say a value of 3 is neutral because OnFormLoad divides the group height by 3, and that setting it only matters before the form loads. GetSelectedFieldName returns m_sourcePickerControl.SelectedLayerName. So the doc comments and bodies are right, and only the names are wrong. Renaming to GetResizeMultiplier, SetResizeMultiplier and GetSelectedLayerName fixes this. Rewording the docs to match the old names would keep the confusion, and adding aliases would leave two names for one thing.

Because these are public, every caller has to change with them. FeatureGridPanel calls SetPreviewRatio and passes GetSelectedFieldName into ResolveInputTable. Its comment about the default "preview ratio of 3" also needs the new wording. ToolFormsTests asserts on GetSelectedFieldName and should use the new name. The behaviour doesn't change, so the existing test asserting "points" as the selected layer, now under the new name, is enough. Other callers probably exist and still need a search.